The read and write channel-offset calculations in this parameter group each hardcode the number of points per channel as a bare 5. A comment warns that this must stay equal to NUMBER_OF_POINTS_PER_CHANNEL. If that count ever changes, the offsets silently go wrong and parameters get read from or written to the wrong slots. The offset math should follow the single per-channel point count automatically.

GetChannelOffsetRead counts the point parameters that have a ReadPosition and multiplies by a literal 5. It adds the count of all channel parameters and scales by channelNumber - 1, so channel 1 starts at 0. The write variant does the same with WritePosition-filtered point and channel parameters, then subtracts numMissingPointsPerChannel (2) for the k and m points that each have one point fewer. The only thing keeping the 5 correct is a comment asking a human to keep it in sync with NUMBER_OF_POINTS_PER_CHANNEL, which already exists. I'll reference that constant directly in both multiplications and drop the warning comment. I'm not introducing a new constant or a computed per-parameter point count, because the layout is genuinely uniform apart from the two missing slots, and those are handled separately.

The remaining comments still say "five of each" and "6 * 5 - 2 = 28". They stay accurate while the constant is 5, but they would drift if it changed. The numMissingPointsPerChannel literal is a separate assumption that I'm leaving alone here. Tests should pin the offsets for channels 1 and 2 in both directions: 0 for channel 1, and for write, 28 plus the writable channel-parameter count for channel 2.